The contacts list control leaks GDI resources while it paints. Every repaint allocates a pen for the index separator and a clipped circular copy of each contact's face image, and neither is ever released. In long sessions with lots of scrolling the handle count keeps growing, which can end in failed draws or crashes. These per-paint objects should be freed right after use, and what the list shows must stay the same.

Today, when the paint code reaches an index key that is in `index`, it creates a `Pen` from a semi-transparent grey and never disposes it. Right after that, the gradient brush is already wrapped in a using block, so the pen is the odd one out. I'll make it a using declaration. It is scoped to that block and the block ends soon after.

The face drawing has the bigger leak. `face` is reassigned to the result of `ColorHelper.CutEllipse`, and the comment says this is a clipped copy made on every paint while the stored Face stays as it is. So the new bitmap belongs only to this paint, and disposing it once `DrawImage` returns cannot touch the contact's stored image. I'm adding an explicit `face.Dispose()` after the draw rather than a using block, because the local is reassigned from the original image. I'm also updating the comment to say the copy is disposed once drawn.

This assumes `CutEllipse` always returns a new bitmap and never hands back its input. I probably need to check that in `ColorHelper`, because disposing the stored Face would break later paints. The same leak pattern shows up in the other contact-panel painter, where `CutEllipse` results, fonts and a `StringFormat` go undisposed, so I'm fixing those too. A test should paint the list repeatedly and check that the GDI handle count stays flat and the stored Face remains usable.